The public error event on the recording and logging processes, and on the status toolbar service, is spelled "FileErrorOccured". The misspelling is also in the helpers and handlers around it. It reads as a typo in a public API that subscribers have to type, and it does not match names that are already spelled right, such as StatusToolbarService_FileErrorOccurred. The event should be spelled "FileErrorOccurred" everywhere, and notifications should behave exactly as they do now.

In the recording base class, a drive or path error is throttled to one notification per 30 seconds, tracked in _errorOccuredTime. It is then raised through FireErrorOccured and the public FileErrorOccured event. The logging process has the same misspelled event and helper. StatusToolbarService subscribes to both and re-raises its own FileErrorOccured Action, and the view model subscribes to that, while the live video display subscribes to its own recording process directly. The view model's handler, StatusToolbarService_FileErrorOccurred, is already spelled correctly, so the code currently uses two spellings. This is purely a naming fix. I'll rename the event, the private field, the Fire helper, and the handlers and On-method together, and leave the throttling logic and message formatting untouched.

I could keep the old event name as an obsolete alias that forwards to the new one. But the subscribers I know of live in this solution, so I'd rather rename everything in one go than carry a duplicate event. Because events are renamed, every += and -= site has to change with them. That includes the ProcessChangeType Add/Remove branches and the unsubscribe paths in the video display and the view model's cleanup. I should search the whole solution for "Occured", including XAML and tests, since other files probably reference it. The compiler catches missed references, so a test only needs to confirm that an error raised by a recording or logging process still reaches a StatusToolbarService subscriber. The 30-second throttle in the recording base should also keep behaving as before.